The MemberAssignment wrapper still refers to the ClrObject type under the VallaRel.Common namespace. Across the wrappers, that type is now referred to directly in the root VallaRel namespace. The wrapper should convert to and from the root-namespace ClrObject and return that type from AsClrObject, so it stays consistent with its sibling wrappers and callers can pass ClrObject values between them.

Today MemberAssignment has an implicit conversion from VallaRel.Common.ClrObject, one back to it, and an AsClrObject method with DispId 13 that returns it. Sibling wrappers like LoopExpression, NewExpression, MemberExpression, MemberInitExpression and MenuDesigner are being moved to VallaRel.ClrObject at the same time. MenuDesigner also switches its interface to VallaRel.IClrObject. So this file should probably name the type the same way. Otherwise it may not compile against the relocated type, or its conversions would disagree with its siblings.

I only swap the type name in the two operators and the AsClrObject return type. I leave ClrUtils calls and the DispId as they are, because late-bound clients bind to those numbers. The null-in, null-out behaviour stays the same. A test should check that a wrapped MemberAssignment round-trips through VallaRel.ClrObject, that null maps to null both ways, and that AsClrObject still works via DispId 13.